The cinematic director class keeps two fields named `cy` and `cp`. They hold the last yaw and pitch handed to AutoLook, and Follow, Pan, Walk, Blink and the scripted scenes all start their motion from them. The names say nothing about what they mean. Anyone reading a call like `Pan(me, cy, cy + 160f, ...)` has to look up the doc comment on Aim before they can follow it. Please give these fields descriptive names, and make the comments match. Cine behaviour must not change. This goes with a wider pass that replaces cryptic local names elsewhere in the project.

The class stores the current look direction in two floats, `cy` and `cp`. Aim is the only method that writes them. It sets both fields and then calls `me.AutoLook(yaw, pitch)`. Several motions then read them as their starting point. Follow moves from them toward the target with MoveTowardsAngle and MoveTowards, capping pitch at 60% of degPerSec. Walk does the same at 110°/s of yaw and 30°/s of pitch. The relic carry pans from `cy` to `cy + 160f`. The mirror scene pans from `cy` back to mirrorYaw. Blink saves `from = cy` before turning away 150°. The chase loop steps yaw from `cy` at 120°/s. There is also a separate Look helper, whose comment warns that it does not update these fields.

Nothing is wrong with the logic. The trouble is that two-letter names carry no meaning, and the only explanation sits in the doc comment above Aim. At call sites such as `Pan(me, cy, yaw, pitch, 0.35f)` it is not obvious that `cy` is "where the camera currently points" rather than some camera y coordinate. I will rename the fields to `lookYaw` and `lookPitch`. That pairs them with the AutoLook call they mirror and reads naturally at every use.

I did consider something bigger, such as a small struct or a property pair wrapping the state, or merging Look into Aim so no path can bypass the mirror. I'm not doing that here. The request is a pure rename pass that matches the other renames going in alongside it (`sug` to `labsLogo`, `L` to `Lamp`, `sharedLight` to `strongLantern`). Folding Look into Aim would change behaviour outside the cine scenes, and that deserves its own change. Keeping the same two fields and the same single writer leaves runtime behaviour identical.

Since these are private fields of one class, the rename stays inside this file. I need to catch every read. That means Follow, Walk, the relic-carry pan, the mirror pan, both uses in Blink, and the chase loop. Aim itself and the comments also need updating. The doc comment on Aim, the note in Place about TeleportRpc keeping the fields in line, and the note on Look all mention `cy/cp` by name, and they would go stale otherwise. I will rely on the compiler to flag any code reference I miss. The comments need a separate text search, because a stale mention there would not break the build. I should also make sure no local variable or parameter in those methods is already called `lookYaw` or `lookPitch`, since that would shadow the field. From the names used nearby (`yaw`, `pitch`, `from`, `a`) it probably isn't, but I'll check.

There is one subtlety to keep intact: every cine aim must keep going through Aim. If a scene called AutoLook directly, the stored yaw would drift from the real view, and the next Pan or Follow would snap. The rename must not touch any raw AutoLook call or route anything around Aim. Look stays as it is, outside the cine path.

There is no behaviour to test beyond "nothing changed". The project should build, and a cine run should look the same as before. In particular, the relic carry still turns 160° from wherever the view was, Blink still turns away and snaps back in 0.35 s, and Follow still eases rather than jumps at the start of each shot. If there is an automated cine check, its frame-to-frame angle deltas should match the previous values.